Saving a new envelope docket sometimes returns the wrong ID. The method asks for the latest docket ID in a separate step after the insert, so a docket saved at the same moment by someone else can come back instead. Status saving then attaches to the wrong docket. It should always return the ID of the row that was just inserted.

Today the method fills a new DataRow, adds it to the EnvelopeDocket table, calls da.Update, and then returns LastDocketID(). That is a second round trip, and it probably looks up the maximum or most recent ID. It is not tied to the insert that just ran, so under concurrent saves it can return another session's row. Callers use that ID for follow-up writes such as SaveDocketStatus.

I will take the insert command the command builder generates, clone it, and append a SELECT of SCOPE_IDENTITY cast to int and aliased as ID. I set UpdatedRowSource to FirstReturnedRecord, so the adapter writes the value back into r["ID"], and I return that. SCOPE_IDENTITY is tied to this scope and session, so triggers and other sessions do not affect it. I clone the command rather than change the builder's own, so the builder still owns its command. This depends on the table's key column being named ID; it still needs a check. A test should insert two dockets back to back and confirm each call returns its own row's ID.